The template editor form's code has drifted from the project's C# naming conventions, and that makes it harder to read and review. Some methods start with a lowercase letter. Some locals use Hungarian-style or unclear names such as MyFont, aFolders and barcodeSize_Width. There are also a few redundant constructs: a size copied and then given its own width, casts to float on values that are already float, and boolean ternaries that yield true or false. I want this tidied up with no change in behaviour. Font fitting, template listing, cassette detection and printer selection must all keep working exactly as they do now.

Today the paint handlers for checkboxes, buttons and labels each build a temporary font called MyFont. They pass it to AppropriateFont together with the control's size, text and font size in points, and AppropriateFont suggests a fitted font. In the checkbox handler, checkSize is first set from checkBox.Size, and then its Width is set to checkBox.Size.Width again. That second assignment does nothing, so passing checkBox.Size directly gives the same result. Inside AppropriateFont, extent.Height and extent.Width are cast to float. extent is filled as a SizeF, the same type the callers declare, so those casts are probably redundant, and dividing the layout size by them stays float division either way.

Nothing here is actually broken. The problem is inconsistency. Some methods are camelCase: cassetteTemplateSectionIndex, selectComboBoxEntryByName and updateTemplateNameComboBox. The rest of the class uses PascalCase, as in UpdateDataMatrixAttributes and IsCassetteTemplate. The locals carry prefixes or suffixes that add no meaning. The two radio button handlers assign "other.Checked ? false : true", which is just the negation of the other button's state. I'll rename the methods to PascalCase and the locals to plain names: font, folders, cassetteFolders, width and height. I'll also collapse the ternaries into a negation. The mutual-exclusion logic stays exactly as it is.

I'm keeping this a pure rename and simplify pass rather than restructuring anything. The code invites some bigger changes. One is merging the three near-identical paint handlers. Another is caching FindStringExact in SelectComboBoxEntryByName, which currently calls it twice. A third is replacing Count() > 0 with a Length check. Each of those touches behaviour or control flow, and I'd rather review them on their own. This pass should be mechanically checkable as equivalent.

The public rename of the cassette section index method is the part that ripples outward. Other partial-class files call it, including IsCassetteTemplate, so every caller has to follow. While I'm in those files, I'll replace the two copies of "SelectedIndex greater than the section index and the index not -1" with calls to IsCassetteTemplate. It already encodes that exact condition, including the -1 case for when there is no cassette section. That removes duplication without changing the check. Nearby names get the same treatment: requestedTemplateName becomes sourceTemplateName because it is the template being copied, hold becomes fileName, and exep and sw get ordinary names. One comment in the barcode path says "not enough data" when the message it shows is about too much data, so I'll correct it.

Edge cases to keep in mind. With no cassette section, the index is still -1 and IsCassetteTemplate still returns false, so everything goes to the regular templates folder as before. The combo box rebuild still adds the slide header only when HideSlidePrinter is false, and adds the cassette header only when that folder has subdirectories. The selection fallback to entry 1 when a name isn't found is untouched. Because the method is public, anything outside this form that calls it will fail to compile until it is updated. I'll search the whole solution for it rather than trust the partial files alone.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test or manual pass should confirm several things. Font fitting on checkboxes, buttons and labels should produce the same suggested sizes. Saving a template as a new one should still land in the cassette or slide folder according to the selection. Rebuilding the combo box should still select the new name. Toggling either printer radio button should still leave exactly the opposite one checked.